When a list control is set up again with fewer elements than before, the leftover elements keep holding their UI objects and select-button hookups. Their UI should go back to the shared pool so it can be reused, not sit orphaned.

In Setup, the loop calls _CreateElement once per index, in order, and elements beyond the new count end up in m_listUnusedElements. Nothing hands their m_elementUI back, so a shrinking Setup leaks pooled UI and leaves those objects wired to stale select buttons. The owner already has _ReleaseElementUI for returning UI to the pool, so I give Element a ReleaseUI method. It clears the select button first, calls the owner's release only when both m_elementUI and m_owner are non-null, and then nulls m_elementUI so a second call does not hand the UI back again.

I run it over m_listUnusedElements after the creation loop. By then the elements that are still in use have taken their UI, and only the surplus ones are released. A test should set up N elements, set up again with fewer, and check that the extras' UI is back in the pool with no select callbacks left on it. Growing back afterwards should reuse that pooled UI cleanly.